When an install or uninstall fails, the custom bootstrapper UI still treats it as done: the progress screen does not say it failed, and the bundle exits with code 0. Failures should be shown to the user and reported through the exit code, so callers and logs see them.

Today the apply-complete handler in MainWindow only branches on isInstall. It shows "Installed" or the uninstall equivalent no matter what e.Status holds. Status is an HRESULT, so a negative value means the package failed. I'm adding a branch ahead of the existing ones. When Status is negative, the progress label reads "Installation failed" or "Uninstallation failed", Cancel is hidden and Finish is shown, so Finish closes the window. Exit codes have their own problem. BtnCancel_Click_1 calls InvokeShutdown and then Engine.Quit(0). SolneBex.Run also calls Quit(0) once Dispatcher.Run returns, so Quit runs twice and always with 0.

The cleanest fix is to keep a single Quit in Run. The bootstrapper records the last ApplyComplete status and passes it to Quit, and Cancel only shuts down the dispatcher. Passing the status from the window was the other option, but then every exit path would have to supply it. The stored status stays 0 until an Apply completes, so cancelling before any Apply still exits 0. Tests should check three things. A failing package shows the failure text and exits with its HRESULT. Success still exits 0. Cancel produces exactly one Quit.